The EasyWeb standard client module cannot be loaded by the Icarus/Tortadex application as a plug-in. Its module index is not recognised as the plug-in's entry point. The assembly should register as a proper plug-in so the host can discover and query its module index.

ModuleIndex is currently just a Component marked with ProvideClassReferences. It exposes the module name "ew_standard" and a module accessor, but the host has no contract to find it through. The Tortadex.Application host expects a plug-in assembly to name its index object through an assembly-level IcarusPluginInfo attribute, and that type must implement IIcarusPluginIndexObject. So I'll add that interface to ModuleIndex and add the using for Tortadex.Application. The interface asks for GetInterfaceImpl<T>. This index offers no further services, so returning "this as T" is enough: it yields the index itself when T is a type it already is or implements, and null otherwise. That is simpler than keeping a lookup table no one needs. A separate assembly-info file will carry the attribute pointing at typeof(ModuleIndex).

The rest of the assembly still needs cleanup to build cleanly. Leftover WelvaVan namespaces and EwProject calls must move to EasyWeb and Project.Instance. The designer-generated moduleIndex field should point at the single EasyWeb.Client.Standard.ModuleIndex. A test should check two things: that the assembly's IcarusPluginInfo resolves to ModuleIndex, and that GetInterfaceImpl returns the instance for IIcarusPluginIndexObject and null for an unrelated interface.